The updater service can hang while running a product installer. It waits for the installer to exit before reading its redirected output and error, so a chatty installer can block forever. Separately, preparing the temp copy of an update package fails when a file with the same name is already in the temp folder, for example one left over from an earlier attempt. Both cases should just work, so that updates complete reliably.

Right now the installer process is started with both StandardOutput and StandardError redirected, but WaitForExit is called before either stream is read, and the streams are read only afterwards for logging. If the installer writes enough to fill a pipe buffer, it blocks on the write while we block on its exit, which is a deadlock. The existing comment even admits this. I want to drain both streams before waiting. Reading them one after another with synchronous ReadToEnd calls would reintroduce the same problem on whichever stream I am not reading yet. So I start stderr with ReadToEndAsync, read stdout synchronously, then take the stderr result, and only then call WaitForExit. The logging then uses the captured strings, and the exit-code handling stays as it is. A test should use a process that writes a lot to both streams and confirm the call returns with both outputs captured.

The temp-copy helper builds the destination path from the source file name in Path.GetTempPath and calls File.Copy, which throws if that file is already there. Passing overwrite true fixes the retry case, and I update the comment to match. A test should pre-create the temp file and check that the copy replaces it.